Several identifiers around the story event screen and the game screen are misspelled: "skep" for skip, "TankYou" for thank-you, "stargeScore", "EP_GAVE_MISS", "MouseAnim" for the mouth animation, and "scoreOldVale". These names make the code harder to read and search, and anyone looking for "skip" or "thank you" finds nothing. I want them spelled correctly throughout the project, with the game behaving exactly as it does now: the same skip timing, the same thank-you text at the ending and the same scoring.

In the event screen, the private field skepFlg turns true once waitCount passes 5. That count goes up each time the staff-roll SE timer fires. While a scrolling message is showing, a press of A returns early if skepFlg and eventMsg.SkepFlag are both set. Otherwise the press plays the decision SE and sets SkepFlag, which the message class uses to speed up scrolling. The draw code shows the skip prompt when skepFlg is set and SkepFlag is not. At the ending, it draws MessageTable.TankYouMessages[lang, 0] once waitCount reaches 4. The only problem is the spelling.

I rename the local field to skipFlg and point at SkipFlag and ThankYouMessages. Those members are declared elsewhere, so the message class and the table have to be renamed in the same step or nothing compiles. The same pass fixes stageScore, EP_GAME_MISS, scoreOldValue and the MouthAnim names in the game and character code. A plain rename keeps every condition as it is: waitCount > 5, waitCount >= 4 and >= 8, and the 25/100 scroll timings. It is cleaner than keeping the old names as aliases, which would leave the typos in circulation.

The risk is a reference I miss, such as another screen using SkepFlag, MouseAnim or the enum value. The compiler catches those, but any use through reflection or strings would need a look. I don't know whether the on-screen prompt text is meant to change, so I leave it alone. Checks should confirm a clean build and unchanged behaviour: the skip prompt and early return after the sixth wait tick, fast scroll after A, and the thank-you line at the ending.